Format-version checks across the EDB recovery code compare m_formatVersion against bare numbers like 20 and 17. This makes it unclear which Exchange release each branch handles, and it is easy to mistype. The checks should name the Exchange version they mean, and behaviour should not change.

In this file, two places build a record index key. Both branch on p_appVariables.m_formatVersion != 20. For any other format, the key gets "7F" in front, plus a trailing "08" when m_intPageSize is not 32768. Format 20 uses the key as given. The comments already say "format 20", but the code never says that 20 means the Exchange 2013 layout. The same magic number appears in several other files next to 17 for 2010. I plan to compare against (int)EdbEngine.FormatVersion.EXCHANGE2013 and not keep a local constant. That way one named definition serves the whole project, and the per-file literals do not drift apart.

This only holds if the enum member really has the value 20, and the 2010 member really has 17. I need to check that before relying on it. The cast keeps the comparison as an int against m_formatVersion, so it should still compile. The other files need the same replacement so that no bare 20 or 17 is left. A test should pin down the key strings for format 20, and for a non-20 format at both a 32768 and a smaller page size.